Several local variables in the CloudService code have names that don't match what they hold. Examples are a card-number builder called "names", a certificate string called "carg", a PIN string called "newPin64", and a native struct pointer called "onStack". These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In getCardNoUserFriendly, a StringBuilder holding the card number `nr` is named `names`. Spaces are inserted at positions 4, 9 and 14 before it is returned. In the certificate lookup, `carg` holds the text form of a certificate's raw data, produced by `CloudData.bin2txt`, which is then searched for `pubKeyStr`. Neither name says what the variable holds. Elsewhere, `newPin64` suggests base64, but it is just the UTF-8 decode of `newPin`. `onStack` is actually HGlobal memory from `Marshal.AllocHGlobal`, not stack memory.

I'll use `userFriendlyCardName`, `certStr`, `pinStr` and `pCertViewInfo`. These are purely local renames, so every use inside each method must change together, including the `DestroyStructure`/`FreeHGlobal` calls in the finally block. No behaviour changes. Existing tests should pass as they are. A simple check that the card number still formats with spaces at those positions is still worth having.